Building the JSON command string throws when any value in the info dictionary is null, so one missing field makes the whole request fail instead of being sent. A null value should serialize like an empty string, and every other value should serialize as it does today.

Both helpers in this file loop over the dictionary keys and append each key and its value as quoted JSON strings. For the value they call info[key].ToString() and pass the result to JsonConvert.ToString. When a caller puts null into the dictionary, that ToString call throws a NullReferenceException before anything is sent. The null-guard is what is missing; the quoting itself is fine.

I'll use Convert.ToString(info[key]) in both loops. It returns an empty string for null and calls the object's own ToString otherwise, so non-null values stay the same. I'm not writing an explicit null check or using ?., because that would be noisier and easy to do differently in the two copies. This needs a using System at the top. A test should build a command from a dictionary with a null entry and check that it produces "key":"" rather than throwing. It should also check that a normal value is unchanged.